Under Mono, pressing Enter in a multiline text box gives a bare line feed, not CR LF. Such values are saved with a raw line break in the settings file, so they do not come back intact on the next start. Saved multiline text should survive a close and reopen whichever line ending it has.

MultilineToString only swaps the CR LF pair for %M. The loader reads the settings file one line at a time, so every value has to sit on a single line. Under Mono, Enter in a text box inserts only Chr(10). That bare LF misses the replacement and goes into the file as a real line break. The value is then cut in two when it is read back. I add a second replacement for the lone LF, run after the CR LF one. That way a CR LF pair becomes a single %M and never leaves a stray CR or a doubled marker. StringToMultiline stays as it is, so a bare LF comes back as CR LF. That normalisation is fine.

The test should fill one box with LF-separated text and another with CR LF text. It then closes the form, reopens it, and checks that both boxes come back joined by CR LF.